The loop that clears the ten saved high-score slots uses unclear local names, `_val_lastnick` and `_hi_`, for the keys it deletes. This makes it hard to tell which key holds the score and which holds the player name. Rename them so the intent reads plainly, with no change in behaviour.

The reset loop runs i from 1 to 10. For each slot it builds "val_" + i and "hi_" + i, checks each with PlayerPrefs.HasKey, and deletes it when present. The logic is fine, but the locals are named `_val_lastnick` and `_hi_`. These look like leftovers and suggest "last nick" for what is probably the score key. I'm inferring that "val_" holds a score and "hi_" holds a name. I should confirm this against the code that writes these keys before I commit to `scoreKey` and `nameKey`.

This is a pure rename. The key strings, the 1..10 bounds and the HasKey/DeleteKey calls all stay exactly as they are, so stored data is unaffected. I could drop the HasKey guards, since DeleteKey on a missing key is harmless, but that is a behaviour-adjacent change I'd rather keep out of a naming cleanup. No test should need changing. A check that all twenty keys are gone after a reset would pin this down.